The game's tests cover the leaderboards panel only for possess; nothing checks that the marshal leaderboard and the lobby's Top 13 actually rank the signed-in player among other players' saved scores. A regression in ordering, rank numbers or the names shown on cards would pass unnoticed. I want an end-to-end test: several accounts with known marshal ratings and usernames exist on the server, and the player sees the right cards in the Top 13, the right rank on their own card, and the boards in rating order with "Your rank" and score correct.

The test helper PreparedAccount builds a fresh data folder for a new device id, logs that device in through "startup", saves the given profile values with "profile.save", and shuts the session down. That covers the player's own account and any stats, but other players exist on the server only under whatever default name they get. A ranking test has to tell who is who by name, so the helper also needs to set a username.

I give PreparedAccount an optional username parameter that defaults to null. When it is set, the helper posts "account.set_username" with the session and name after the profile save and before shutdown. Existing callers keep working unchanged. I prefer this to a separate helper because the login and session handling is the same, and the username has to be set while that session is still open. This assumes the server takes account.set_username in that form, which I still need to confirm.

The new test prepares two other accounts with marshal ratings 200 and 100, named TopGun01 and Second02, and then starts the online player Rider01 at 150. On the lobby screen the Top 13 should show exactly three holders, so TopMarshallAvatarHolder_03 is present and _04 is absent. That assertion depends on the server holding only these accounts. If other tests save marshal ratings to the same server, the count may be wrong, and I need to check that. The ratings and wins only matter relative to each other, so their exact values are not otherwise important.

Clicking holder 01 should open TopGun01's card with marsh rank "1". I close that card, open the player's own card through CharacterCardOpener, and expect Rider01 at rank "2". That second check pins down where the player's own rank falls among the saved scores, not only who the leader is.

Next I go back twice to MainMenuPanel, go through PlayOnlineButton to the multiplayer options, and open the leaderboards. Picking the marshal tab should download the boards again and show "Your rank: 2  Score: 150", with the two spaces exactly as the label is expected to render. A regex across lines then checks that the names appear in the order TopGun01, Rider01, Second02. Together these catch a wrong sort, a wrong rank calculation and missing names.